After a won battle, the reward chests can fall out of step with their rolls. A coins chest leaves no place in the ids, so the chests after it show another item, or the reward screen fails to set up. Item drops also count each drop as 1 and ignore the rolled amount. Each chest should show its own roll, and items should count their rolled amount.

In QuestRewards each rolled reward adds an entry to rewardTypes. The evolution branch also adds to rewardIds and rewardAmount. The coins branch adds RewardType.Gold but puts nothing in rewardIds. Any chest after a coins chest then reads the id at the wrong index, which probably explains both the wrong item and the failure to set up. Adding a placeholder id of 0 in the coins branch keeps the lists in step slot by slot. I prefer that to recomputing indices where the lists are read, since those readers probably assume equal lengths. rewardAmount in the coins branch still needs a look.

For evoDroppedAmount, the code adds 1 per drop where it should add the last entry of rewardAmount, both for a new id and for a repeat. A test should pin down two things. A coins chest placed before an item chest must leave the later chest showing its own item. With a pool amount of 3, the dropped total must grow by 3 for each drop.